Once a channel has been in frequency mode, its "Reset Counter" button can stay disabled after the user switches that channel to another mode in the slot dialog, so the counter cannot be cleared. Switching away from frequency mode should make the button usable again.

In the routine that refreshes each channel's controls, the non-frequency branch disables cboFMode[i] and sets btnClear[i].Text to "Reset Counter", but it never sets btnClear[i].Enabled. The frequency-mode branch probably disables the button. If so, a channel that starts in frequency mode and is then switched in the combo box keeps the disabled button from the earlier refresh. The fix is to set btnClear[i].Enabled to true in that else branch, so each refresh states both enabled states explicitly instead of relying on what was there before. I still need to check that the frequency branch really disables it and leaves no other path that does.

The test puts slot 7, channel 2 in mode 2 (probably frequency mode) before the dialog opens. It then selects index 3 in cboMode2, feeds a signal so the counter is non-zero, and asserts that btnClr2 is enabled. Finally it clicks the button and checks that Counter(7, 2) reads 0 afterwards. That covers both the enabled state and the reset itself.